Two helpers in the shared string utilities give wrong results. When text has placeholders to fill, an "@" at the very start is never filled and stops all later filling. An "@" inside a value just inserted gets filled by the next value. Splitting a file name also takes the extension from a dotted folder name when the file itself has none. All three should work as expected.

The placeholder routine finds ASC_INSERT with IndexOf and loops while the position is greater than zero. So an "@" at index 0 never enters the loop, and every placeholder after it is skipped too. The old comment says as much. After each replacement it resumes searching at pos_ASC + 1, which is inside the inserted text, so an "@" in a value such as an e-mail address is taken for the next placeholder. I'll make the loop condition >= 0 and resume at pos_ASC plus the trimmed length of the inserted value. An empty value then resumes at pos_ASC itself, which now holds the character that followed the "@", so nothing is skipped. I also need to update the comment. Tests should cover a leading "@", a value containing "@", and more "@"s than values.

The filename split works on the reversed string and takes the first "." as the start of the extension. For "dir.x\file" that dot belongs to the folder. Rather than changing the reversing approach, I'll limit the dot search to the part before the first Path.DirectorySeparatorChar in the reversed string, or the whole string when there is none. This probably needs System.IO to be available in the file, which I should check. A test should confirm that "dir.x\file" gets no extension and that "dir\a.b.txt" still gives "txt" and "a.b".